When a stale PageConfigurationElementParameter is auto-merged with the newer server copy, the user's pending edits to ActivationState, Type or Value are silently replaced by the server's values. The merge should keep locally changed properties, take everything else from the server copy, and still adopt the newer version number.

Right now MergeVersions on PageConfigurationElementParameter copies ActivationState, Type and Value from the incoming entity unconditionally, then takes its VersionNumber. So the other copy always wins. If the user edited Value and someone else saved a newer version in the meantime, the merge throws the edit away, even though it could have been kept. The base entity already tracks which properties are dirty, so I can guard each assignment with IsDirtyProperty. Only untouched fields get refreshed. VersionNumber is always taken so the next save isn't rejected as stale again.

The same unconditional-overwrite pattern appears in many entities' MergeVersions, and each needs the same treatment. The property-name strings must match exactly what the setters register as dirty, or the guard silently fails. A test should cover two cases. If Value was changed locally and the merge runs against a copy with a different Value and a higher VersionNumber, the local Value survives while Type and ActivationState update and VersionNumber advances. With no local edits, every field comes from the other copy.